In the jump animation setup in CharacterAnimation, the two scale targets have names like shard1 and shard2, which say nothing about what they are. The comment above them already calls them squash and stretch. A reader has to work out from the numbers which is which, and that makes the jump sequence hard to follow or tune. The variables should be named for their roles, and the animation must behave exactly as it does now.

Today the code builds two vectors from the base scale v3s. The first is 1.1 times as wide and 0.9 times as tall, which is the squash the comment describes. The second is 0.9 times as wide and 1.1 times as tall, which is the stretch. The aniJump sequence uses them in five 0.2 s steps: squash, then stretch while rising 3 units, then back to v3s while landing, then squash again, then v3s. With names like shard1 and shard2, the repeated squash near the end is easy to misread. Renaming them squash and stretch makes the sequence read the same way the comment does.

This is a pure rename of two locals, so nothing outside the method can depend on the names. The only thing to check is that every use is updated, including the second squash step, and that no values, durations or eases change. There is no behaviour to pin down with a new test. The existing jump should look exactly the same. The related cleanup in List_Generate, which drops a redundant cast on Instantiate, is also free of behaviour change.